When a folder scan runs after its source folder has been deleted, the error does not reliably reach the user as a single Eclipse dialog. The user should see exactly one message with the scanner's error text, and the scan should stop rather than carry on.

The main form subscribes to EclipseScanManager.ScanStatusChanged but has no handler for ScanError. Any scan error, such as a folder scan whose folder is gone, therefore falls to the Toolkit's own handling for unhandled errors. That path does not go through EclipseMessageBox. So the message probably does not appear as one of the application's own dialogs, and we cannot rely on it being reported once. I don't want to rebuild any retry or recovery logic here. I'll give the form a public ScanManager_ScanError handler that copies what the Toolkit does by default: show e.Message through EclipseMessageBox.ShowError, then set e.Cancel to true so the scan stops.

Setting Cancel matters. Without it the scan might keep going or raise the error again, and the user would get repeated dialogs. The handler has to be hooked up in the form's event-wiring code, next to the ScanStatusChanged subscription. A UI test should open a job with a batch and scan a folder once. It should then delete the FolderScan folder and press ScanAll. The test asserts that exactly one of the new dialogs contains ToolkitManager.StatusToErrorText(-135).